The journal-row appending logic exists in three copies. Two methods in the native tunnel diagnostics class and the broker startup journal each check that the journal directory exists, join tab-separated fields, append a UTF-8 line without a BOM, and swallow I/O and access errors. The broker journal also keeps its own process-start stopwatch for elapsed time. These copies can drift apart, so one journal might start throwing into tunnel or startup code, or format rows differently from the others. I want one shared best-effort append path, and existing row formats must stay as they are.

Today `NativeTunnelDiagnostics.Write` builds nine fields from a `NativeTunnelSnapshot` inside a try block. Those fields are the UTC time in "O" format, milliseconds elapsed since `ProcessStart`, then stage, error code, service-specific error, checkpoint, wait hint, stop origin and generation. The method returns early if `Path.GetDirectoryName` gives null or the directory does not exist. Otherwise it joins the fields with a tab and appends them with `UTF8Encoding(false)`, catching `IOException` and `UnauthorizedAccessException`. `WriteNativeReturn` repeats the same guard, join, append and catches against `JournalPath`, but with a fixed field set: elapsed and generation are "0", and the origin is `ChildExit` only for a nonzero code. `BrokerStartupJournal.Append` is a third copy with five fields and its own `ProcessStart` stopwatch. Nothing causes a bug yet. The problem is that the best-effort contract lives in three places.

My plan is to extract the try/guard/join/append/catch block into one internal static method on `NativeTunnelDiagnostics` that takes a journal path and a string array. All three callers then only build their fields. I will also expose the elapsed-milliseconds computation as an internal static helper, so the broker journal can drop its own stopwatch and its `System.Diagnostics` and `System.Text` usings. I am keeping this on the diagnostics class rather than adding a new shared type because that class already holds the stopwatch and the encoding choice. The broker journal's doc comment already says it is "best-effort like NativeTunnelDiagnostics", so routing it through that class makes the comment literally true. The comment about best-effort behaviour moves onto the shared method's summary.

One subtle point is field construction. In `Write` it currently happens inside the try, and after the change it happens before it. The `ToString` calls on enums and integers should not throw, and they were never covered by the two catches anyway, so behaviour is unchanged. A more visible difference is the elapsed baseline for the broker journal. It used to be measured from when `BrokerStartupJournal`'s static field was initialized. It will now be measured from the diagnostics class's `ProcessStart`, which is probably also a static initialized on first use. The numbers may shift slightly. They become comparable across both journals, which I think is an improvement. `WriteNativeReturn` keeps writing "0" for elapsed time, as its comment says.

Beyond this file, `BrokerStartupJournal` needs to become an expression-bodied call into the shared helper, with its summary updated. Any other code that appends tab-separated journal rows should probably get a look to see whether it can use the same path.

Tests should pin down the following. A missing directory writes nothing and does not throw. A locked or read-only file is swallowed. Each caller still produces the same column count and order: nine columns for snapshots and native returns, five for broker markers, with "none" when there is no exception type. Rows end with `Environment.NewLine` and the file has no BOM. A nonzero native return code maps to `ChildExit`.